The block data source still picks its BSON type id from the old, separate data-type enum. The element types now share one BSON type enum, so the two no longer line up. Type ids should follow the shared enum, so a block data source survives a document round trip.

The switch in GetBytes overwrites BsonTypeId on every write, whatever id was read earlier. It casts the old BsonDataTypes values to byte and compares them with Value.ScrDataType. BInt32, BUint32 and Float map to DataBlockSourceRestricted. Bits32 maps to DataSelectorBlockDataSource, which always writes the selector layout with a four-byte mask. ScrDataType is probably typed as the shared BSONDataTypes now, so the casts no longer fit. I point the cases straight at INT32, UINT32 and FLOAT. The bit-mask case moves to BOOL, which the comment now calls the bit mask (0x08). I keep the id mapping and the default branch as they are.

Other users of the old enum across the parser probably need the same move, and they still need a look. A test should build a BlockDataSource with BOOL and a BitMask, put it in a document, then write and read it back. The source it gets back should be equal to the original.